In the synchronisation screen, an estimation that finds no files leaves the previous file list on screen and the Start button enabled, so a stale sync can be launched. Also, a cancelled synchronisation still announces that it finished successfully. Both should reflect what actually happened.

When the estimation comes back with an empty _ienumdata, the code shows the "aucun fichier à synchroniser" notification and returns early. It never touches Files or StartEnable, so whatever an earlier estimation produced stays bound to the view and can still be started. I clear Files to null and set StartEnable to false in that branch before returning. That leaves the screen in the same state as before any estimation, and I avoid building an empty list.

At the end of the run, the empty-directory cleanup always leads to the success notification. I gate that message on _cancelEnable. This is probably true while a run is live and reset when the user cancels, but I still need to check where it is cleared. The cleanup and the final Stop() dispatch stay as they are. A test should pin two things: an empty estimation after a non-empty one leaves Start disabled and Files null, and cancelling mid-run produces no success notification.